The upload and download code for the audio messages is harder to read than it needs to be. Some names mislead: the 8-or-16 value picked from the file-size checkbox is called a sample rate when it is really a bit depth, and the temporary converted file is named as if it were a backup. Streams have meaningless names, there are redundant string conversions, a result is kept but never used, and tuples are built in throwaway variables. I want this tidied so the intent is obvious. Nothing the user sees should change.

In the background worker that uploads messages, each selected file is optionally converted with convert_to_mono_wave into a working-directory file, "tmp.wav", uploaded with agps_.PutFile, and then deleted. The variable holding that path is bckup_audio, but the file is never a backup. It is a scratch copy that only lives until the upload finishes. The value chosen by checkBoxAudioFileSize, 8 or 16, is stored as sampleRate, while the literal 16000 passed right after it is the actual rate. A reader of convert_to_mono_wave's call site could easily swap the two in their head. I'll rename them to tmpwavfile and sampleSize and fix the comment above the checkbox line to say "sample size".

The two places that upload the original file without converting it, the fallback path and the countdown path, open a FileStream called xx. The converted path already uses fs. I'll make all three fs. Each lives in its own using block, so there is no collision.

Both the upload and the download code call agps_.SendCmd("ls").ToString() before Replace and Split. Replace is called on the result directly afterward either way, so SendCmd probably already returns a string and the ToString is a no-op. I'll drop it in both spots. At the end of the upload worker, agps_.Parsexml("audio.xml") is turned into a string and assigned to response, which nothing reads. I'll keep the call so whatever Parsexml does on the device or locally still happens, but stop storing its result. I still need to check Parsexml's return type. If it could return null, the old ToString would have thrown there, and the new form would not. That edge is worth a look, but it is not something to preserve.

In the download path, six near-identical branches map a known filename such as locator.wav, ack.wav or cntdwn.wav to its DIRECTORY_MESSAGE_* constant. Each one builds a Tuple into a local named asd and adds it to tosave. I'll pass the new Tuple straight to tosave.Add. I considered collapsing the branches into a dictionary lookup, which the repetition invites. But that changes structure rather than just readability, and the branches are independent ifs rather than else-ifs. Keeping the shape avoids any doubt about ordering or duplicate matches. A plain inline is the smaller, safer step.

Everything else stays as it is. The "tmp.wav" string is the same, the conversion arguments are the same values in the same positions, the delete after each non-countdown file still checks File.Exists first, and the ls parsing loop starting at index 5 in the download path is untouched. Nothing outside this file should need to change, since only locals are renamed.

Because this is meant to be behaviour-preserving, a test should pin what already holds. With the size checkbox checked, convert_to_mono_wave receives 8 as the third argument and 16000 as the fourth. Unchecked, it receives 16. The converted path uploads from tmp.wav and leaves no tmp.wav behind afterward. The countdown path uploads the original file unconverted. On download, each of the six known names is paired with its matching DIRECTORY_MESSAGE_* directory in tosave.